The poke and team-stop RPC handlers in this class are private, so other code cannot reach them directly. I want them callable from elsewhere in the project, for example to trigger a poke or team-stop locally or from tests, without changing how the networked RPC behaves.

Right now OnPokeButtonPressedRPC and OnTeamStopButtonPressedRPC are private methods tagged [PunRPC]. Photon finds RPC methods by reflection, so private works for the network path. What it blocks is any other class invoking the handler in-process. The poke handler logs the IDs and acts only when the local player ID matches the receiver. The team-stop handler returns early unless GameManager.Instance.LocalPlayer.ID equals receiverPlayerContextID. Both take a sender ID and a receiver ID.

The smallest fix is to make both methods public and leave their bodies alone. The other option is a separate public wrapper for each one, but that would copy the same receiver-ID check for no gain. The other files that probably now call these methods still need a look. Callers must still pass the right receiver ID, or the handler will do nothing. A test should check that a direct call with a non-matching receiver ID does nothing, and that a matching ID does the work.